The summary on oidDictionary currently sits on the `id` property, but it actually describes the whole entity: it is mapped by the database-first context, and oidGroupsId and oidTypesId back the oidGroup and oidType navigations. The text should be moved to the class so IntelliSense and generated docs show it where readers look for it.

Right now the XML doc block that says the entity is mapped by the database-first context and that oidGroupsId and oidTypesId are the keys behind the oidGroup and oidType navigations is attached to `public long id`. Tooling therefore shows an entity-level description when someone hovers over `id`, and the class itself has no summary. The wording stays as it is; it just belongs on `public partial class oidDictionary`, so I'm moving the same text above the class declaration. The constructor keeps its own summary.

I could rewrite it as per-property comments on oidGroupsId and oidTypesId. But the sentence describes how the keys relate to the navigations, and that reads best at class level. This looks like a generated database-first entity, so regenerating it could wipe out the edit. It probably needs a look whether the template or a separate partial file is the better long-term home. There is no behavior change, so nothing needs testing beyond the build succeeding.